The HPC scheduler glue in Module1 uses two prefixes for the same layer. The public entry points are wlm_ClusKillJob, wlm_ClusGetJobStatus, wlm_ClusQueryNumCores and so on, but the internal helpers they forward to, and the job-submit path, are named lordatro_hpc_*. A few structs and stub functions carry the lordatro prefix too. This makes grepping and cross-referencing confusing, because the code looks like it spans two subsystems when it is one. Every internal helper and struct should use the wlm naming. Behaviour must not change, and the existing tests should still pass.

Right now this file defines the scheduler helpers as lordatro_hpc_submit_job, lordatro_hpc_job_status, lordatro_hpc_task_status, lordatro_hpc_kill_job, lordatro_hpc_kill_task and the three lordatro_hpc_query_num_* functions. The comment on GlobalManaged._cachedJobID and _pJob names lordatro_hpc_job_status as the function that fills that cache. In the companion file, thin wrappers such as wlm_ClusGetJobStatus and wlm_ClusKillTask just forward to these helpers. Elsewhere in that file, the job-status and submit logic calls lordatro_hpc_job_status and lordatro_hpc_submit_job directly. The bodies are fine. The only problem is the mismatched prefix.

I'll rename each helper here to the wlm_hpc_* form. The rest of each name stays as it is, so lordatro_hpc_query_num_cores_per_socket becomes wlm_hpc_query_num_cores_per_socket. I'll also fix the GlobalManaged comment so it names the new function. I could have folded the wrappers and helpers into one function each, but that would change the call structure and mix a refactor into a rename. A pure rename is easier to review. The signatures stay the same, including the unsafe sbyte* and wlm_hpc_job_s* parameters. The bodies stay as well, including the OpenNode null check and the SchedulerError fallback, so behaviour cannot drift.

Everything that refers to the old names has to change in the same pass, or the build breaks. That covers the call sites in the companion file, which also holds lordatro_hpc_clear_jobcache and the lordatro_* stubs that return -1, and the _lordatro_login_info and _lordatro_auth_package structs. The ModuleTests casts to _lordatro_auth_package* need updating too. These are all internal, so there should be no outside consumers. I'll still grep the whole project for any leftover "lordatro" in strings, comments or reflection lookups, because the compiler won't catch those. No new test is needed beyond the existing InitSecPackage and DeleteSecPackage test compiling and passing against the renamed struct.